The test fixture for one-card payments and rooms creates its test user with the user name "slice4". That name is a leftover label and says nothing about the suite. The user name should identify this test area, so that data written by the tests can be traced back to it.

The helper reflects over an entity type. It works out whether the key is an identity column, either from a static keyIsIdentity field or from whether Id is a string. It reads TableName and then builds a BaseUserInfo with Id "41", RealName "四号" and UserName "slice4" before filling the entity's properties. That user info is probably what gets stamped into created-by and modified-by columns. So "slice4" is an opaque leftover name. It makes rows inserted by these tests hard to attribute to the payments-and-rooms suite. I will rename it to "paymentsAndRooms" to match the namespace Enterprise.Tests.OneCardPaymentsAndRooms, and keep Id and RealName unchanged.

The change is only a string literal, so there are no new edge cases. Other fixtures or assertions may still compare against "slice4", for example checks on a creator column or cleanup queries filtered by user name. I still need to search for those and update them with the rename. A test should pin down that an inserted entity records "paymentsAndRooms" as its user name.